The NRU manager tree can hit a null reference in two places. One is an online-status change arriving for an NRU that has no node in the tree. The other is choosing "Delete NRU" when there is no default garnemex session. Both should do nothing instead of failing.

Right now onNruOnlineStatusChange asks getNruNode(nru) for the node and sets its ImageIndex and SelectedImageIndex straight away. If the NRU is not in the tree, or has not been added yet, node is null and this throws. These status callbacks probably come from session or network events that do not follow the tree's lifetime, so the way out is to skip the update when there is no node. Nothing would be shown for that NRU anyway. Creating a node here would be wrong, because building the tree is some other code's job.

ToolStripMenuItemDeleteNRU_Click already returns early when m_currentNode is null. The delete step probably goes through m_globalParam.garnemexSession.DefaultSession, so I'll add a null DefaultSession to that same early return. That way the handler never gets past the early return without a session. A test should send a status change for an NRU that is not in the tree, and click delete with no session, and in both cases see no exception and no change to the tree.